The loop that turns integration data into card data uses unclear local names, `intData` and `block2`. They say nothing about what they hold and make the code harder to read and review. Give these locals names that say they are an integration's raw data blocks and the block being built. The behaviour must stay exactly the same.

In this method, when `integrationData` is not null, I loop over its keys. For each integration I build a `CardDataIntegration`. For integrations that have a `DataSchema`, I walk `DataSchema.DataBlocks`. I index the integration's `List<byte[]>` by `dataBlockInfo.Index`, Base64-encode that entry into a `CardDataBlock`, and add it. The list lives in `intData` and the block in `block2`. "block2" hints at some earlier "block" that doesn't exist here, and "intData" reads like integer data. So the code is misleading even though it works.

I'll rename them to `integrationBlocks` and `integrationBlock`. I'll keep the declarations where they are at the top of the `if`, so this stays a pure rename and doesn't turn into a scoping cleanup. Nothing else changes: the null check, the skipping of integrations that have no schema, the indexing, and the encoding all stay the same. A schema index past the end of the list still throws as it does now. Existing tests of the card data output should still pass unchanged. Since these are locals, no other file should need edits.